The log-reading project no longer builds cleanly against the current shared controls and utilities. The options form and the log-file selection form both rely on forms the shared code no longer supports in the same way: how the styled buttons are set to be created, how an enum's display name is fetched, which control-bar buttons exist, and which type names resolve to what. The goal is for both forms to compile and behave as before: the radio page buttons and the restore-defaults button still appear and work, the "read all" explanation still names the default read amount, and OK and Cancel still work.

Right now the options form's designer code gives btnColumns, btnDiagnostics, btnReader and btnRestoreDefaults a `_CreateSuspended` value of `SuspendedCreationMode.None`. The localisation code builds `lblExplainReadAll.Text` by calling `GetDisplayName()` as an extension on `ReadAmount.Default`. The control-button handler lists `ControlButton.Back` next to Help and Options, all falling into the default branch. The log-file selection form uses bare `Path`, `FileStream` and `Exceptions.IllegalDefaultCase`. Each of these depends on how the shared code used to look, and each is probably a point where the updated shared code now disagrees.

I give the four buttons `SuspendedCreationMode.AutoResume`, so they still come out of creation ready to use without code elsewhere on the form having to resume them. That way the radio group still works as it did, with btnColumns pressed at the start, and restore-defaults still responds. Whether the shared button really expects this mode needs a look at its source. For the display name I call `Misc.Enumerations.EnumGUITools.GetDisplayName(ReadAmount.Default)` as a plain static call. That fixes the build whether or not the method is still an extension, and the text passed into `GetText` stays the same. I drop the `ControlButton.Back` label rather than try to rebuild Back behaviour, since it did nothing apart from the default branch anyway. Removing it leaves Help, Options and default as they were.

In the selection form I fully qualify `System.IO.Path`, `System.IO.FileStream` and `Misc.Exceptions.IllegalDefaultCase`. A `Path` or `Exceptions` name reachable from the `LogReading` namespace probably now shadows or clashes with the old ones. Qualifying the names is narrower and less fragile than shuffling using directives or adding aliases. The file-opening logic, including `FileShare.ReadWrite` for logs that are still locked, stays unchanged.

Other places in the project may use the same patterns: `GetDisplayName` called as an extension, a bare `Path`, `Exceptions.` without `Misc`, or designer code setting `SuspendedCreationMode.None`. A search is needed so the build actually passes. Tests should check three things. First, the options form opens with btnColumns pressed and the radio buttons switch pages. Second, `lblExplainReadAll` shows the display name of `ReadAmount.Default` in its quotes. Third, OK still triggers `OnOK`. In the selection form, listing a folder should still strip lane suffixes and open the files read-only. An unexpected button should still raise `IllegalDefaultCase`.